The survey tests no longer match how the survey screen behaves. On the "About you" question, the button that moves on after an answer is "Next", not "Submit". When a required answer is left empty, the question is refused: the user stays on the question and nothing is saved. The tests should check for this refusal, not for the app moving on without saving.

In the happy-path survey test, after entering "Helping new starters" the test taps "Button Submit" to leave the "About you" section. The app labels that button "Next", so the test needs to tap "Button Next" or it never reaches "Your team". The required-answer test, RequiredAnswer_LeftEmpty_IsNotSaved, taps Submit with nothing entered. It then waits for the current page to stop being a SurveyQuestion. That is the wrong expectation. The question's button stays disabled while the required answer is empty, so the tap should do nothing and the page should stay on the question.

I'll rename that test to say the answer is refused. I'll drop the wait for navigation, which would only time out now. After SignOffsTests.Settle, I'll assert that app.Current is still a SurveyQuestion. The database checks stay as they are: zero rows in Generic_SurveyAnswer for assignment 601, and a status of "Not Started". Together these pin down both parts of the refusal, no navigation and no write. I'll add a short comment explaining why the Submit tap does nothing.